The example search-view host never signs its backups and gives the view no digital-signature file. In folder mode, "Verify" therefore reports "No digital signature" for every .sec file, so the verify path that matters is never exercised. The host should sign backups using a signature file placed beside its data file. Verify should then report "Signature verified" for intact files and "Signature invalid" for a file whose frame data was changed. The folder-mode test should pin this down.

Today the folder-mode test clicks Verify once and expects "No digital signature" for both the Entrance and Lobby files. That matches the host as it stands. The view's only DOWN input is the recorder, and the data center's SysInfo leaves m_bUseDigitSignature off, so nothing ever gives the view a signature file. The signature file is the client's own, not the recorder's. So I'm putting a small Client between the view and the recorder in the host. It answers Q_SYS_INFO by filling each DIGITAL_SIGNITURE FileItem with the path of DigitalSignature.key beside the data file, and it passes every other request down. The host also turns on m_bUseDigitSignature. The other test's spy Client currently takes built.Item2, which would bypass this layer. It should wrap view.m_lstInput[0].m_BaseMan so requests still reach the host's client.

In the test, I'm running Verify twice in a loop. Entrance must read "Signature verified" both times. Lobby must read "Signature verified" first and "Signature invalid" second. After each pass, a Flip helper XORs the file's last byte with 1. The first flip corrupts the Lobby file before the second run, and the second flip restores it, so the shared folder is left intact for anything that runs later. Each pass still waits for the progress popup to close and the view to be re-enabled. I should check that the view doesn't hold the .sec file open when Flip writes it.